When a login expires, the "登录超时！" alert is supposed to appear only the first time in a session, with later redirects going to the login page silently. Instead, users apparently see the alert on every expired request, which gets annoying in framed pages. The alert should show only once.

The handler reads `page.Session["ShowTimeout"]` after `page.Logout(false)`. It sets the flag only inside the first-time branch. `Logout` probably clears the session contents, and that still needs a look. If it does, the flag is always null when it is read, and the stored 1 is wiped on the next timeout. So the branch that runs `top.alert` and then sets `top.location.href` to `FormsAuthentication.LoginUrl` runs every time, and the silent `top.location.href=location.href` reload never happens. I'll read the flag into `showTimeout` before calling `Logout`. Then I'll set it to 1 unconditionally after `Logout`. If I set it only in the first branch, the value cleared by `Logout` would be lost on the silent path, and the alert would come back every other time.

This relies on session writes after `Logout` persisting, so `Session.Abandon` would defeat it. The MM helper and the extensions helper have the same pattern, so they need the same reordering. A test should run two unauthenticated requests in one session: the first gets the alert script and the second gets only the reload.